The conference and message listing code, along with the last-login, flag and name-matching code that uses the same patterns, is full of casts that no longer do anything. Color lookups from the user's color table are wrapped in (int) before being passed to Term.getColor or Term.setColor. The sort order is cast before ToString. Feedback entries are cast to RalsaTec.Soap.FeedbackData, and name lists are cast to ParseItem[]. This clutter makes the real types hard to see and hides any cast that still matters. I want these redundant casts gone, with output and behaviour left exactly as they are.

Right now the listing code reads colors through sessiondata.user.colors.get((int)Colors.X), wraps the result in (int), and hands it to Term.getColor or Term.setColor. The same habit shows up in several other places. When the parameters string is built from the stored sort order, conferenceSortOrder is cast to int before ToString. Every PrintSubjectFeedbackData call casts templist[index + listindex] to RalsaTec.Soap.FeedbackData. The name-matching code casts each Db.GetUserNames, GetActiveUserNames, GetConferenceNames and GetHeaderNames result to ParseItem[] before the foreach and before CheckName. All of this looks left over from when these values came back untyped. As far as I understand the current types, the casts only add noise.

The cleanup is to drop the outer casts and keep the inner (int)Colors.X. That inner cast converts an enum member to the index colors.get expects, so it still does real work. The other option the code hints at is to keep casting "to be safe". That buys nothing if the types already match, and it would hide a future type change behind a cast that might throw or quietly truncate. I would rather have the compiler check these types directly.

The main risk is a cast that only looks redundant. conferenceSortOrder is the one I need to check first. If it is an int, ToString produces the same digits as before. If it were an enum, dropping the cast would make ToString return the member name. The numeric parsing below, which treats 1..6 specially and anything else non-zero as a search word, would then break. The existing >= 0 comparison suggests a numeric type, but I still need to confirm the declaration. For colors.get, the return type probably already matches what Term.getColor and Term.setColor take. If it were something wider, removing the cast could pick a different overload or fail to compile, so I need to look at those signatures too.

For templist, removing the FeedbackData cast only compiles if the collection is typed, for example a generic list or an array of FeedbackData. If it is still an ArrayList, the build will fail and I will know right away. The Db name methods need to return ParseItem[], or something CheckName accepts by its ref-free first parameter. The foreach loops declare ParseItem item, so an explicit conversion happens per element anyway, but CheckName needs a matching type.

This is not limited to one file. The same color-cast pattern appears in the last-login listing and both flag-printing routines, and the ParseItem[] casts sit in the name parser. I will clean those up together so the codebase stays consistent and none of the stale casts are left behind. I will also search for any other (int) sessiondata.user.colors.get occurrences I might miss.

Since nothing should change functionally, a test should pin that down. With a stored sort order such as 3, the parameters string should still be "3", and a negative stored value should still leave parameters untouched. The conference list, with and without sortByCreator, should emit the same color escape sequences and column layout as before. PrintSubjectFeedbackData should receive the same entries, with the first-entry flag set only at index zero. Name matching should still report the same matches and ambiguity counts for user, active-user, conference and header lookups. A clean build without new warnings is the other check.